On the Button Coding screen, the card list can grow past the number of data rows the coding data holds, whether new cards are appended or inserted. Loading a saved file that contains an entry with no matching card image quietly skips the card but leaves the entry in the data. After that, list positions and data positions no longer match, so later edits touch the wrong entry. Saving, loading and exporting also swallow every error, so a failed file operation looks like nothing happened. I want the list capped at the data's capacity, loaded cards and data kept aligned, and file errors reported to the user.

Today an incoming OID code adds a card whenever the list holds at least the AddCard and the code is non-zero. The list's last item is always the AddCard, so the card count is Items.Count minus one. There is no upper bound tied to XMLDocument.ButtonCodingData.Length. The Insert handler has the same gap. It only checks that it is not already inserting and that a real card is selected, then removes the AddCard and enters insert mode, even when the list is already at capacity. Once the list outgrows the array, the next write to ButtonCodingData probably goes out of range, or list indexes point past the rows that exist.

I want one rule both paths share. While appending (ButtonCodingDataInsertAtIndex is -1), a new code is ignored once Items.Count, AddCard included, reaches ButtonCodingData.Length. That way every list index, including the AddCard's, stays a valid row. Insert is refused under the same limit, because it would add one card to a list that cannot grow. In insert mode the append check is skipped on purpose: the Insert press was already refused if the list was full, so the insertion it starts fits. I prefer silently ignoring the input to showing a prompt, because codes arrive from the pen one after another and a dialog per code would get in the way.

The load path rebuilds cards from the first value of each entry through Commands.GetCardFilePath and drops any entry that returns null. The data array keeps those entries, though, so after one miss list index n refers to data entry n+1. I will compact the data in place as I go. I keep a separate write counter, copy each kept entry down to it, and afterwards set ButtonCodingDataCount to that counter. Compacting in place is fine because the write index never passes the read index. Rows past the new count keep stale content, but the count bounds them, which is probably how the rest of the code already reads the array; I should check that. I could insert a placeholder card instead of dropping the entry, but there is no placeholder image to use, and dropping keeps the loaded data consistent with what the user sees.

The three empty catch blocks in save, load and the Python export will each show a MessageBox with the exception message, the matching dialog's title and an error icon. The save handler refers to the dialog as SaveFileDialog. I need to confirm that name is the local dialog instance and not the type. I also need to check that MessageBox resolves to the WPF version in this file.

Tests should fill the list until Items.Count equals ButtonCodingData.Length and check that one more code adds nothing. They should also check that pressing Insert on a full list leaves the AddCard in place and insert mode off. A file with an entry whose OID has no card image should load with ButtonCodingDataCount equal to the number of cards, and each list index should match its data entry. A forced write failure should produce an error message instead of silence.